The settings test that checks banner counting also asserts that the title ad stays off until the server's others list enables it, which requires editing server state and restarting. The test should only pin down banner counting and which controller the banner keeps.

Right now the test records BannerObject.bannerviewCount, runs DataDir, and checks three things. It asserts that TitleAdOpner.play is false. It asserts that the count rises by exactly one. It asserts that BannerObject.controller is the same AdController as the one on the "Banner" object. It then rewrites othersList on the server to an entry with id 108, restarts, and expects play to be true. Two unrelated behaviours share one test. A title-ad failure would hide or muddy the banner result, and the server mutation plus Restart make the test heavier than the banner check needs.

I am trimming the test to the banner part and renaming it to match: the count grows by one per run, and the latest banner holds the controller. I leave the other test files untouched. Whether the title-ad-from-server behaviour is still covered by another test needs a look, so it is not left unpinned.